In the tutorial's SideArrow method, the local variable holding the child path of the arrow to show is named just `n`. That tells a reader nothing about what it holds. Give it a descriptive name so the method is easier to read and maintain, with no change in behaviour.

SideArrow returns early if either `_target` or `_safe` equals Control.instance.currentTarget. Otherwise it picks a path string, "mes/aLeft" or "mes/aRight". Two cases wrap around: `_target` 0 with current 2 gives right, and `_target` 2 with current 0 gives left. Any other pair compares `_target` with currentTarget. The method then finds that child under the transform and switches it off and back on, probably to restart its animation. The string lives in a one-letter variable `n`, which hides that it names an arrow object.

I'm renaming it to `arrow` throughout the method. I'm not reshaping the branches, for example folding the redundant left default. That would mix a logic change into what should be a pure rename. Since the variable is local, nothing outside the method needs updating. A test only needs to confirm that each target/current pair still activates the same arrow child as before.